In the fly-respawn path of the Player after a non-attacker death, the respawn point is held in a variable named `v3`. The name tells a reader nothing about what the value means. The same kind of opaque name (`v3`, `t`, `a`, `a2`, `_id`) appears in several spawning, camera, timescale and jump scripts. I want these renamed to descriptive names so the logic reads clearly, with no change in behaviour.

Today the coroutine builds a Vector3 called `v3`. Its x is the controlling animal's x minus 10 times its direction cast to int. Its y and z come from the AnimalSpawner instance. That vector is passed straight to `AnimalSpawner.Instance.SpawnAnimal` as the fly's spawn point. The comment above it already says this is the respawn point behind the dead animal, so the name fights the comment. I rename the local to `respawnPosition` and update its one use in the `SpawnAnimal` call. The expression, the direction flip for non-fly animals, the log message and the wait all stay exactly as they are.

I'm only renaming, not extracting a helper or reshaping the calculation. The aim is readability with no risk of changing the 10-unit offset or the sign convention. The same pass renames things elsewhere. The spawner's `v3` parameters and `t` become `position` and `previousAnimal`. The camera's `SetPositionToShow` argument becomes `position`. The ticket counter `_id` becomes `nextId`. The jump-lift temporaries become `falloff` and `lift`, and the redundant `jump_multiplier` alias is dropped. C# parameter names can be used by named arguments, so I should check that no caller passes `v3:` by name. No new tests are needed beyond confirming the project compiles and the fly still respawns at the same spot.